A missile that hits something can still explode a second time later, when its lifetime runs out, even though it is already hidden. The same path can also throw if the missile's target is gone. A missile should explode once only, and destroyed targets should not cause errors.

Right now ExplodeAndExitGameplay runs when a missile hits something, and a lifetime coroutine, held in lifetimeRoutine, keeps running alongside it. When that coroutine ends it probably triggers the explosion again, so a missile that already hit and was hidden can play a second explosion. The fix I'm choosing is to stop lifetimeRoutine at the start of ExplodeAndExitGameplay. A hit then ends the lifetime as well, and the timer can't fire afterwards. I prefer this to adding a separate "already exploded" flag because the coroutine is the only second caller I know of. I still need to check that lifetimeRoutine is always assigned before a hit can happen, because StopCoroutine with a null argument may not be harmless.

IsVisualyCloseToTarget reads targetObject.position without any check. If the target has been destroyed, or was never set, that call fails, so I'm guarding it with a truthiness check on targetObject. With no target, the missile counts as not visually close, which means no particles, smoke or impact sound. A test should confirm that a missile which hits something and is then left past its lifetime explodes exactly once. It should also confirm that destroying the target mid-flight raises no error.